The private chat and car component tests in the booted-game suite skip the screens and call the controllers directly. The chat test calls ChatController.ChatTo and Send itself. The component test builds a nitro material table by hand and listens to MaterialsController events. Because of this, a broken notification banner, chat page or garage Material page would still leave these tests passing. The tests should start from what the player taps: the friend-message banner and its reply, the chat's send button, and the Material page's slot, equip, demount and upgrade buttons. They should keep checking the same server requests and profile results.

Today the chat test waits until Messages(7) holds the incoming "race me". It then calls ChatController.ChatTo(7) and ChatController.Send directly, and the comment admits the chat drawer holds blank art. The component test has a similar gap. It adds an AssemblyMaterialInfo and a MaterialMeta for NitrousCore to GameConfig's MaterialCollection by hand. Then it drives MaterialsController.Equip, UnEquip and Strengthen, and records the onMaterialEquiped, onMaterialUnEquiped and onQualityLevelUpgrade events. None of this touches a view. The screen wiring goes untested, even though it is where the player acts. The other suites are moving the same way. The jobs, data and shop tests now tap the top bar's bag and oil items, the city bar's buttons and the garage entry. Tap now sits with the shared booted-game base, alongside Find, instead of living privately in the shop tests.

For the chat, I want the friend message to arrive through the banner. TopNotificationController.CheckAndPopFriendMessage is what the scene's notification checker calls each frame. That checker is a garage-level scene object, and the menu level has none, so the test has to call it. I call it once before the push to prime the queue. Then I run frames until it returns true. That keeps the test at the banner's level rather than polling the message store.

Next I find the NotiMessageView. Its non-empty NativeTextSprite texts should be exactly "Mia" and " : race me". Tapping its "_reply" child should set MenuDirector.currentPage to PageType.Chat. Once a ChatView exists, the test writes "on my way" into messageBar.text and taps sendMessageBtn. Sending should still clear hasMsgUnRead. The message should be stored as self. The server log should show the text going to receiver 7.

For components, I stop hand-building the material table. I use MaterialsController.FindMaterialMeta(car, CarComponent.NitrousCore) and give the bag one of whatever the config actually holds. This probably relies on the booted config already defining a nitro material. If it doesn't, the test fails early, which is what I want.

The path in is tapping the MenuUI's leftEntryBar.garageEntry and waiting for GaragePageController's Entry page. No garage button opens the Material page on blank art, so I call ToPage(PageType.Material), the way the upgrade tests call ToPage(Upgrade). On the MaterialUpgradePanel I tap the bottom panel's GarageSoftKey at index CarAssembly.Nitro, then take mainPanel.GetMaterialAt(0) as the slot. Each fit and unfit taps the slot and then an operation button. Equipping uses equipBtn. Demounting uses the "_demountBtn" child. The quality upgrade uses bottomPanel.upgradeButton, tapped only after IsMaterialFull. That upgrade should consume the fitted core and take dollars down by 20. The unfit should charge gold down by 50.

The event recording goes away. It checked that the controller fired its events, but the screen flow is what matters now. Car state, bag contents, currency and the exact ordered list of four sent requests already pin down the order of fit, unfit, fit and strengthen.

Edge cases I need to watch are tap order and timing. The slot has to be selected before the operation panel's buttons apply to it. Each server round trip is awaited with RunFramesUntil before the next tap. The Nitro soft key index assumes the bottom panel's keys are laid out in CarAssembly order. That is worth a look when the test runs.